When the cashier decrements a sent or printed order line whose quantity is 1 or less, the line is sometimes not voided. Whether it is voided depends on an unrelated dish index being above zero. Such a line should always be marked deleted, so the check and kitchen records stay correct.

Right now, when tempqty minus 1 is below 0.001, OrderID isn't -1 and finished2 is true, the row at dindex + i + 1 gets "deleted" set to 1. That only happens if currentOldDishIndex is greater than 0. When that index is 0, nothing happens in that branch. The quantity isn't decremented and the row isn't voided, so the click is silently lost. The comment even presents the index check as a requirement, but the void targets a row addressed by dindex + i + 1, not by currentOldDishIndex. The guard looks like leftover gating that doesn't belong to this decision.

So I'll drop the condition and always mark the row deleted in that case. I'll also trim the comment so it stops claiming the requirement. The else path for unsent orders stays as is. I don't want to add a fallback decrement instead, because a quantity at or below 1 should be voided, not driven to zero. Elsewhere, currentOldDishIndex probably still matters, so I won't touch it. A test should cover a sent or printed line with quantity 1 when currentOldDishIndex is 0, and check that "deleted" becomes 1.